The shared core library now ships under the namespace AmaCore, not GartaroCore. Its configuration singleton is reached through a method call, where before it was a static property. SubLevelService no longer compiles against the new core. It needs to build and read its service URL as before.

Right now SubLevelService imports GartaroCore. It builds its datamart client from AppConfig.Instance.ServiceUrl, reading it as a static property. The core library has moved to the AmaCore namespace and exposes the singleton as a method, Instance(). So the old import no longer resolves and the property access fails to compile. Sibling files like BankRepository, DatamartCaseSource and the Efrsb client source are being moved over in the same way. I'll replace the using with AmaCore and call AppConfig.Instance().ServiceUrl. I won't switch to GetInstance(), which other files use. Staying with Instance() keeps this file consistent with its closest neighbours, and the value read stays the same.

Other places that fully qualify GartaroCore.AppConfig need the same rename. Any remaining GartaroCore references across the project still need a search. The gartaro.datamart.Client namespace is a separate library and stays as it is. A test should build the service and check that the client gets the configured ServiceUrl.